The shared game test fixture no longer builds a scene that looks like the real one. Every maze gets generated tile graphics, but in the game only the user-built maze's tiles are generated from its colour code. The built-in mazes use modelled graphics with their own renderer and colours. The maze menu also has no per-maze progress labels, so progress display cannot be tested. The fixture's maze colours come from the same colour-code lookup the tests are meant to check, so a fault there would go unnoticed. The fixture should mirror the real scene so these behaviours can be tested.

Today the fixture fills `mg.mazeColors` by calling `MazeGenerator.GetColorFromCode` for the codes 'a' through 'h'. In the scene-controller setup, it loops over six mazes. Each one gets `MazePrefab(MazeGenerator.GetMazeName(i))` and a graphics prefab carrying only `mazeGraphicsScript`, with `generateGraphics = true`. So every maze, built-in or custom, is treated as if its tiles are generated at runtime. Nothing is attached to `menu.mazeMenuObject` to show a maze's progress.

Two problems follow. First, the colour palette is derived from the function under test. If `GetColorFromCode` maps a code to the wrong colour, the palette and the expected result are wrong together, and a test comparing them still passes. I want the palette as plain literal colours (red, green, blue, yellow, cyan, magenta, orange, violet), so a test can state independently which colour a code should give. Second, the real game only generates tiles for the user maze. Built-in mazes are modelled objects with their own `MeshRenderer` and their own material colours. With `generateGraphics` forced on everywhere, no test can catch code that wrongly recolours a built-in maze, or that fails to generate the custom one.

So inside the loop I branch on `i == MazeGenerator.userMazeIndex`. That slot gets the maze prefab named "custom" and keeps generated graphics. The others keep their `GetMazeName(i)` name, set `generateGraphics` to false, and add a `MeshRenderer` to the graphics prefab. I give their two level materials a colour that varies with `i`, so each built-in maze has a recognisable colour of its own that the generator should leave alone. Its alpha is 0. Deriving it from `i` rather than from the colour-code table keeps it separate from the user-maze palette. I also need a progress label per maze. A small helper creates a GameObject under the maze menu, with a `GUIText` and a `highScoreScript`. It sets the script's `mazeInfo` to the maze's `mazeInfoScript` and its `mazeNumber` to the index. The object starts inactive, probably like the rest of the menu content until the menu is shown.

There are edge cases to check. `userMazeIndex` has to fall within 0 to 5, or no maze is generated at all; that still needs a look. The `mazeInfoScript` lookup relies on `MazePrefab` adding that component, and that also needs confirming. The `Prefab` helper must accept a type array in the form I pass. Tile, light and material setup stays common to both branches. The built-in colour override only applies when generation is off.

Tests built on this fixture should pin down several things. The user maze's tiles are coloured from its colour code using the literal palette. A built-in maze's materials keep the colour the fixture gave them. Each progress label reports on the maze whose number it carries. Nothing else in the fixture needs to change for this.